The wrapper and data-id classes in the CompositeGenerated.DynamicXmlDataProvider namespace spell out every attribute name with an explicit cast from a string to System.Xml.Linq.XName. This happens in the static XName fields and also inline in CommitData when it looks up and creates the Id and Label attributes. The casts add noise to every attribute-related line and read as though something special were happening. They should go, so that XName values are written as plain string literals. Behaviour must stay exactly the same: the same attribute names are looked up, added, updated or removed.

Right now every static XName field in this file is initialised through a redundant explicit cast, for example _IdXName, _idXName and _labelXName. The same cast wraps the string in CommitData's calls to this._element.Attribute and in the XAttribute constructors for "Id" and "Label". XName has an implicit conversion from string, so the cast changes nothing for the compiler. It only clutters code that is meant to be read and compared across many near-identical classes.

I am dropping the cast and leaving the bare literal wherever an XName is expected. For the field initialisers the implicit conversion applies directly. For Attribute(XName) and the XAttribute(XName, object) constructor, overload resolution still picks the XName parameter because it is the only candidate for the first argument. The result is the same XName instance, since XName.Get atomises names, and reference comparisons against the cached static fields are unaffected. I considered going the other way and making CommitData use the cached static fields instead of fresh literals. That would be a behavioural no-op too, but it is a different change from simple cast removal, and it could be its own cleanup. For now I keep the literals where they are.

The same pattern is in the sibling classes: the tree attachment point wrapper, the flow information and unpublish/publish schedule data ids and wrappers, the custom function call editor mapping wrapper and the parameter data id. Those need the same edit so all the classes read alike, whether they use the fully qualified System.Xml.Linq.XName or the short XName. If these classes come out of a code emitter somewhere in the project, that emitter probably still produces the cast and needs a look, or regenerated output will bring it back.

The edge cases are all about keeping behaviour unchanged. CommitData still writes Id only when _idNullable is set. For Label it still distinguishes three outcomes: not assigned, assigned text, and assigned null. A test should commit into an element with and without existing Id and Label attributes, and then check the cases for Label: added, overwritten, removed, or left untouched. It should also confirm that the attribute names come out exactly as "Id" and "Label" with no namespace.